When an incoming sales order submission is deserialized, `SalesOrderSubmission` ends up with null `Header`, `OrderNumbers` and `Payload` even though the JSON contains "header", "orderNumbers" and "payload". These values need to be populated from the request body while staying read-only to calling code.

Right now `SalesOrderSubmission` declares `Header`, `OrderNumbers` and `Payload` as get-only auto-properties with `JsonProperty` attributes. The doc comment says values have to come through construction, but the class has no constructor that takes them. Newtonsoft.Json therefore uses the default constructor and has no way to assign the get-only properties, so every field stays null. One option is a constructor with matching parameters, which Newtonsoft can bind by name. Private setters are less code, though, and keep the type simple for the model binder. Newtonsoft writes to non-public setters when the property carries `JsonProperty`, which all three already do. I'll also update the doc comment, since it no longer says how the values get set.

The property names, types and JSON keys stay the same, so callers reading these values don't need to change. Any other code that builds this type directly, perhaps tests, still needs a look, because there is still no public way to set the values. A test should deserialize a sample JSON body and assert that all three properties, including each entry in the `OrderNumbers` list, come through. Missing keys should still leave the properties null.